The 個別受付 tests only cover the main 受付 screen. The review screens opened from the same tab (返戻, 審査NG, 審査保留, 審査中 and 個人不支給) have no test against the database. A regression in what they write to 定額給付情報, to 個人情報 or to the history tables would go unnoticed. I want each of these screens driven the way a user drives it, against the test household. The test should check the resulting state flag, the 審査結果, the reason codes and dates, and the history rows. Cleanup must still leave nothing behind.

Today the test class adds household 999000001, drives frm個別受付 through a search, and checks 状態フラグ, 審査結果 and the 受付処理履歴_給付情報 rows. Afterwards removeHousehold deletes the rows from the accept tables, 定額給付情報 and the recipient 個人情報. Any modal form other than the calendar or frm個別受付 that pops up during a test has its caption recorded and is simply closed.

The review screens probably derive from frm個別受付, because they are opened from the 受付 tab the same way. So one helper can drive them all. It shows the form, lets DoEvents settle the load, types the household number into txtPersonNo, clicks btnSearch, applies an optional edit, and clicks btnAccept inside a Using block. Every screen should leave at least one 受付処理履歴_給付情報 row, so the helper can assert that once. I prefer this over copying the existing searchHousehold path for each screen, because that path is shaped around the main screen. A small household(column) reader keeps the column assertions short and trims the padded char values.

For 返戻 and 審査NG the user has to choose a reason. Setting cmbReason.SelectedIndex to 1 should pick the first real reason under 項目名 33 and 35; index 0 is probably a blank entry, which I still need to confirm. In both cases the stored reason code should come out as "1". For 返戻 I expect 状態フラグ "2", 返戻理由 "1" and a non-null 返戻日. For 審査NG I expect 状態フラグ "5", 審査結果 "1" and 不備理由 "1". 審査保留 and 審査中 need no edit: I expect 審査結果 "3" and "2", and 審査中 should also stamp 審査中設定日.

個人不支給 is the awkward one. Checking chkRescission on the household's only member should raise a confirmation. The modal handler currently just closes every dialog other than the calendar, and a closed MessageBox-style form most likely reads as Cancel, so the action would never run. I change the handler to set DialogResult to Yes instead. Yes dismisses a yes/no confirmation as confirmed, and I expect it to end plain informational dialogs much as an OK would. Whether each existing caller treats Yes like OK still needs a check.

Once confirmed, the household should become 不支給. That means 状態フラグ "5" and 審査結果 "4", with 定額給付辞退フラグ "9" on the member in the recipient 個人情報. A row should also land in 受付処理履歴_個人情報. That history table is new to these tests, so removeHousehold has to delete from it too, or leftovers would break later runs. The other tables it cleans stay as they are. The header comment should also name the review screens now covered.

Each test relies on the fresh household the class sets up, so the order of the tests does not matter. The assertions fix the codes each screen writes: the flag, the result and the reason values, plus the presence of the date columns rather than their exact values, because those depend on the clock.